The menu screen that builds the overflow toolbar entries ("Update PDA", "Edit Reps", "Edit Runs", "Settings", "Logout") wraps the icon name in an explicit cast each time it sets the icon, even though the conversion happens anyway. This noise turns up as redundant-cast hints and makes the setup code harder to read. It is part of a wider tidy-up of needless casts and stray syntax. The entries must look and behave exactly as they do now.

Each of the five secondary toolbar items on this screen sets its Icon with `(FileImageSource)StrIconName`. The member is probably a string holding the icon file name. Xamarin.Forms' FileImageSource provides an implicit conversion from string, so the cast does no work. Assigning the value straight to ToolbarItem.Icon goes through the same conversion. The cast only adds clutter and sets off redundant-cast warnings. The behaviour I have to keep is that every entry shows the same icon and still sits in the overflow menu through ToolbarItemOrder.Secondary. Nothing about the Text, Order or Clicked handlers changes.

I could hoist the conversion into one FileImageSource local and share it across all five items. But that adds a new name just to avoid a conversion the compiler already handles, and the only other setup the items share is ToolbarItemOrder.Secondary. Dropping the cast at each assignment is the smallest edit and matches the rest of the tidy-up. That work also covers removing a redundant cast on a TaskCompletionSource field and on an event result, a doubled semicolon, a doubled SelectedIndex assignment, and a spacing fix in a using directive. I still need to check what type StrIconName really is. If it is already a FileImageSource, the change is trivially neutral. If it were some other type, the plain assignment would not compile, and that would show at once.

There is no runtime logic to test here. The project should build cleanly without the redundant-cast hints, and a quick check on device should show all five overflow entries with their icon, in the Secondary position, still opening their screens.